In CalculateTotalFuel and CalculateTotalSupply, the integer accumulator is named `list`. That name suggests a collection, not a running sum, so readers are misled about what the methods compute. Rename the accumulator to say what it holds, and leave the behavior exactly as it is.

Both methods walk the values of WarcloudApp.BF.CoreScript.MyFieldUnits. For each field unit whose bunit is non-null and whose Type.jvalue_.combat_cost is non-null, they add the combat cost's fuel or supply to an int local and return that int. The local is called `list`, which is just a misleading name. There is no collection built anywhere in either method. It is a scalar sum.

The fix is a pure local rename to `total` in both methods, kept identical so the pair stays parallel. I could fold the two into one helper that takes a selector, and the duplication invites that. But that would be a structural change and goes beyond clarifying the name. The null checks, the iteration and the return type stay as they are, so the results are unchanged, including 0 when no unit qualifies. The variable is local, so no callers need to change.